Tapping a lobby event banner can crash or misbehave. When the current index is past the end of the banner list, the code still indexes into it. When the tapped event has already ended, the lobby refreshes the banners but still opens the festival window for the stale entry. A tap should open a window only for a valid, still-running event.

In the touch-release branch of this coroutine, a short tap is checked against _bannerList. The bounds guard requires _bannerList.Count < 0, which can never be true, so it never fires. Even if it did fire, a bare "yield return null" only suspends for a frame and then falls through to _bannerList[_currentIndex]. The ended-event path has the same flaw. It calls RefreshEvent, resets _currentAutoSeconds, sets _changeIndex and yields, but afterwards it goes on to FestivalManager.Instance.OpenWindow with _bannerList[_currentIndex]. After the refresh, that index may point at a different entry or be out of range.

I keep the existing yields and make each path skip the rest. I reduce the guard to Count <= _currentIndex and chain the null check with else-if, so an index at or past Count never reaches the indexer. The yield keeps its one-frame pause before the loop goes on. A local _eventEnded flag, set in the ended branch, blocks OpenWindow. I could restructure the coroutine or break out of it instead, but that might change how the surrounding loop resumes, so I keep the change local. A negative _currentIndex is still not guarded; probably it cannot occur, but that needs a look. Tests should cover a tap with the index at or past Count (no exception, no window), a tap on an ended event (refresh, no window), and a tap on a live event (window opens).